The Sdd common code compares stack types, accounting purposes, derivative IDs and data element IDs against bare numbers such as 14, 41, 46, 11, 12, 21, 24, 50, 10010 and 20024. A reader cannot tell from these numbers which stack type or product variant is meant. If a value is mistyped it silently selects the wrong thing. The code should refer to these values by their documented data element meanings, using the shared data element constants, so that the intent is readable and searchable. Behaviour must stay exactly the same.

In this file, three places build `BuchungsstapelReadParams` through `CreateBuchungsstapelReadParams` with a running mode and a raw stack type: 14 for the `containsBelegKategorie14` check under `RunningModeAuswConstants.Selectable`, and 41 and 46 for the `containsBelegKategorie41` and `containsBelegKategorie46` checks under `RunningModeAuswConstants.Ahk`. The numbers alone don't say these are preliminary postings, preliminary AHK values and preliminary natural movements. The running mode already uses named constants, so the stack type argument is the odd one out.

I'll import `Torderel.Irw.GlobalShares.DatenelementConstants` and pass `DeConst10031Stapeltyp.Vorlaeufige_Belege`, `Vorlaeufige_AhkDashWerte` and `Vorlaeufige_Naturalbewegungen` instead. I considered adding local constants or an enum in this class, but the shared data element constants are the single source that the rest of the Sdd code is moving to. The same pass covers other files: the derivative checks against 21, 11, 24 and 50, the purpose cases 11 and 12, and the lookups by element IDs 10010 and 20024. A private copy would drift from that source.

The main risk is that a constant's value or type differs from the literal it replaces. I need to confirm that the three Stapeltyp constants really equal 14, 41 and 46. I also need to check that their type fits the parameter of `CreateBuchungsstapelReadParams`, with no conversion that changes the value or picks a different overload. The field names `containsBelegKategorie14/41/46` still mention the numbers, so I'll leave them as they are. No existing behavioural test needs to change. A small test could check that each constant equals its old literal, or that the read params carry stack types 14, 41 and 46, to lock in the equivalence.